The UI tests cover the field mapping grid but not the custom fields dialog. That dialog opens from the Fields dialog, which the job details page's field link opens. Nothing checks that a user can add a custom field with a fixed value, or one built from an expression picked from the cell's list, and then save it with OK. A test should walk through that path as a user would. It should check that both rows land in the saved data file with the right name, value, data type and expression flag, and that no message box pops up.

The existing tests in this class drive the grid through `UserActions.ClickCell`. When it is passed `Nothing` as the row, it clicks the left side of the column's header, where the header's check box is. The "select all / select none" step in the mapping test relies on that: it clicks the "Selected" header twice and checks that `Mapped()` first holds every row's `NameOdbc`, sorted, and then is empty. For custom fields, though, I need `Nothing` to mean the grid's add-row, because that is where a user types a new field.

So the header click moves into its own helper, `ClickHeader`, and `ClickCell` with a `Nothing` row now targets the add-row, found by looking for the displayed row whose `Index` is -1. I would rather do that than keep overloading `Nothing` with a sentinel or add another optional flag. Callers then read as what the user does. The two header clicks in the existing test switch to `ClickHeader(f.UltraGrid1, "Selected")`, and their assertions stay as they are. Any other caller that passed `Nothing` to mean the header probably needs the same switch, and that still needs a look.

The new test also needs typing and menu picking. `TypeIntoCell` clicks the cell, sets the editing control's text and presses Enter. Clicking a list cell may open its list instead of starting an edit, so if no editing control appears, the helper escapes and presses F2. `ChooseFromMenu` finds the visible `ToolStripDropDown` that is open and clicks the item whose text matches, the way a user picks from a cell's dropdown or a popup menu.

The test flow goes like this. A `SelectExportFields` handler clicks `UltraButton1`, which opens the custom fields, then `Button2`. A `CustomFields` handler types "Source" into the add-row's `FieldName` and "Sage" into row 0's `Value`, then calls `UpdateData` so that leaving the new row commits it and the add-row shows again. It then types "Exported" into the add-row, clicks row 1's `Value` at its button, picks "{CurrentDate}" from the menu, and presses `Button2` to confirm. The run starts from `Main.EditFieldMapping` for the first table mapping's ID.

The assertion reads the data file back and joins each custom field of that mapping as name, value, `DataType` and `IsExpression`. It expects exactly "Source|Sage|String|False" followed by "Exported|{CurrentDate}|String|True". That pins three things: the data type defaults to String, picking from the list flags the field as an expression while typed text does not, and the row order matches the order of entry. `User.Messages` must stay empty. The finally block closes and disposes the main form and deletes the work folder, the same cleanup as the existing test.